The public methods of PrefsJSON (GetString, GetInt, GetFloat, GetDouble, GetBool, Set, Add and Remove) name their parameters in a way that hides what they mean. The path segments into the stored tree read like values, and the thing actually being stored has a different, awkward name. Anyone reading a signature or an IntelliSense tooltip has to open the body to learn which argument is a key and which is the value. I want every overload's parameters named for their role, consistently across the class, with no change in behaviour.

Every accessor in PrefsJSON walks the cached json tree by up to three string segments, and each one except the third Add overload calls DecodeText first. The getters check the node with ReferenceEquals against null and return AsString, AsInt, AsFloat, AsDouble or AsBool, or else an empty string, 0 or false. Set writes the value as a string and then calls Save. Add wraps the value in a JSONData and hands it to AddDorlaTor, whose name is unclear to me, but I leave it alone. Remove removes the last segment from its parent. The logic is simple. The difficulty is the naming: the path segments are called value_1, value_2 and value_3, and the payload is called main_value. So a signature like Set(value_1, value_2, main_value) reads as three values, when it is really two keys and one value.

The fix is a straight rename in every overload. The path segments become numbered keys that match their depth in the tree. The payload in Set and Add becomes simply value. Calling the segments "keys" matches how the json indexer uses them, and numbering them keeps the depth obvious without inventing domain names the class does not know. Using "value" for the payload is fine in C#. It is only contextual inside property, indexer and event accessors, so it is not reserved as an ordinary method parameter name.

I am deliberately not changing the bodies beyond the rename, even where they look odd. The third Add overload guards DecodeText with its own null check on json, which the existing comment notes DecodeText already does. Add and Remove also never call Save. Both behaviours are separate questions from naming. Folding them into this change would turn a rename into a behaviour change that callers would have to re-verify. The XML doc and inline comments already describe what happens without using the old parameter names, so they stay as they are.

The main risk is in C# call sites. The rename is source-compatible for positional calls, but any caller that passes named arguments, such as main_value: something, stops compiling. I still need to search the project for named-argument uses of value_1, value_2, value_3 and main_value before I am confident. Reflection or serialization that looks at parameter names is unlikely here, but the same search covers it. Overload resolution is unaffected, because the parameter types and counts of every overload stay exactly the same.

Edge cases are essentially nil, because the compiled behaviour is identical. One point needs care: inside Set, the local expression string.Empty + value must refer to the parameter, and inside Add the JSONData constructor must receive the parameter. No field or local named value can shadow it, and a quick read of the class should confirm that before I finish.

For tests, the useful thing to lock down is that behaviour did not move. A round trip should Set a value at a two-level and a three-level path and read it back through each typed getter. Reading a missing path should still yield an empty string, 0 or false. Add followed by a getter should see the value in memory, and Remove should make the getter fall back to its default. If a build that includes every caller compiles cleanly and these pass, the rename is done.